The scene setup code has to cast the result every time it fetches an item drop template, which is noisy and easy to get wrong. Fetching a drop template by id should directly give back an ItemDrop that can be assigned to a floor's ticket drop fields without any conversion.

Right now the setup pulls the ItemDropManager from the root and calls Template(drops, Fighters.DropId) and Template(drops, Fighters.BossDropId), appending "as ItemDrop" to each result before assigning it to floor1.monsterTicketDrop and floor1.pkTicketDrop. The helper probably returns a more general type, so every caller has to downcast. An "as" cast also turns a wrong type into null without complaint, which would leave a ticket drop unset. The better fix is for the Template helper to return ItemDrop, probably by typing its lookup against the manager's drop collection. Then the call sites can assign the result directly and a type mismatch fails at compile time.

The Template helper lives elsewhere, so I still need to look at it. Other callers that cast or that expect the broader type need checking too. A test should confirm that both ticket drops on floor1 are non-null and match the templates for the two ids.